Closing the discovered-devices window leaves its view model subscribed to the shared device family filter models. Toggling a family in another, open window still makes the closed window refresh its label and filter, and every reload adds one more subscription. Once a window is closed, it should stop reacting to family changes.

Today LoadAsync loops over DeviceFamilies and attaches DeviceFamilyFilterModelOnPropertyChanged to each family's PropertyChanged. The comment there even says UnloadAsync does not detach these handlers. DeviceFamilies is accessed through the type, so it is probably static and shared by every instance. A closed view model therefore keeps receiving family changes made by any other window, keeps recomputing SelectedDevicesString, and stays rooted by the shared models. UnloadAsync already detaches ConnectedDevices.CollectionChanged, so the natural fix is to detach the family handlers there too, mirroring the load. I'll also update the comment so it no longer describes the leak.

Removing a handler that was never attached is harmless, so an unload without a load is fine. Repeated load/unload cycles now balance. A test should open one window, close it, and open a second with a fresh view model. It should then toggle a family through the open one and assert that the closed one raises no SelectedDevicesString change while the open one shows "Devices (None)". Afterwards it restores the family's selection, because the state is shared.